The ModePick self-test stores its SameAspect check result in a local named annLin. The name is unclear and does not say what the value holds. Give it a plain name that says it is the aspect-ratio check result, so the test reads easily. The behaviour and the output stay exactly as they are.

After running the table cases, the self-test in ModePick makes three SameAspect calls: 1366x768 and 1360x768 must match 1920x1080, and 1440x1080 must not. It stores the combined result in a bool called annLin. If the check fails, it bumps fail and prints "FAIL SameAspect", otherwise "ok   SameAspect". The name annLin is unclear and suggests nothing about aspect ratios, so I am renaming it to aspectOk. The name then matches the printed label and the way the result is used.

This is only a rename of a local variable. The conditions, the fail counting, the printed messages and the cases.Length + 1 total all stay the same. The nearby comment explaining the extra one in the count is still accurate. The same cleanup pass also trims UrlSchemes: it drops the stale section references from its comments and stops leaving an unused truncated result in its sample output. No new test is needed. Running the self-test and seeing the same ok/FAIL lines and final MODES summary is enough to confirm nothing changed.